The VelreNia full documentation page renders the paragraph's top-level headings at level 1. That puts them on the same level as the page title "Bridelor Standard", so the outline is flat and misleading. Those headings should sit one level below the title.

VelreNiaFull builds a page with a level-1 header "Bridelor Standard", then adds the paragraph from CreateParagraphPlant(1). The argument sets the level where the paragraph's own top-level headings begin, so they come out as a second set of level-1 headings next to the title. The doc comment says this outright. That breaks the heading hierarchy. A table of contents or any reader would treat them as peers of the page title. The fix is to pass 2, so the paragraph's headings nest under the title. I also need to update the summary comment so it says they start at level 2.

I am changing the call site rather than CreateParagraphPlant. Other callers probably rely on the level they pass in, so the helper should stay as it is. I still need to check whether CreateParagraphPlant offsets nested headings relative to its argument, so deeper headings shift too. A test should check that the page contains exactly one level-1 heading and that the paragraph's first headings are at level 2.